The tray icon service's logging calls hard-code a developer's personal absolute source path (under C:\Users\devuser\repos\...) plus a member name string on every call. That leaks a local machine path and username into the source. It goes stale if the file moves or another developer builds it. It also makes each call noisy and easy to get wrong. The tray service should log the same messages at the same levels, with call-site information that stays correct without anyone maintaining it. Its logging should read like the rest of the app, where calls pass only the message.

Every Log.Debug, Log.Info and Log.Warn call in TrayIconService passes three arguments: the message, a member name, and a literal path pointing into one developer's checkout. In Show, the member name is the string "Show". In Dispose it is "Dispose". Elsewhere it is written with nameof, for example nameof(CreateTrayIconWithRetry), nameof(OnTrayMenuOpening), nameof(OnTrayMouseEvent), nameof(OnTrayMenuOpened) and nameof(HideContextMenuCore). The path is the same long string everywhere. Nothing in the messages depends on these extra arguments. They only describe where the call comes from.

That information is already available to the caller without writing it out. The App class calls Log.Debug and Log.Warn with just a message, so the logger accepts a single argument. The trailing parameters are probably optional caller-info parameters that the compiler fills in. I still want to confirm the Log signatures before relying on that, because dropping the arguments is only equivalent if those parameters really are CallerMemberName and CallerFilePath. If they are plain optional strings with empty defaults, the log output would lose context instead of keeping it. In that case the right fix belongs in the logger, not here. Assuming the attributes are there, the hard-coded values are at best redundant. At worst they are wrong, since the path names a specific user's directory that means nothing on any other machine.

The code suggests another option: keep the arguments and just switch the path to something relative, or use nameof for "Show" and "Dispose" as the other methods do. I'm not doing that. It keeps the duplication and the chance of a copy-pasted member name drifting from the real method. It also leaves the tray service logging differently from App. Passing only the message lets the compiler supply the values and removes the personal path from the source entirely.

There are a few edge cases. The calls inside lambdas or nested scopes would need care, because CallerMemberName reports the enclosing member, and for a lambda that can differ from what a hand-written name says. None of the affected calls sit inside a lambda. They are all directly in Show, CreateTrayIconWithRetry, the event handlers, HideContextMenuCore and Dispose, so the compiler-filled name should match the current literal or nameof value. The Warn call in CreateTrayIconWithRetry spans three lines today and becomes a single interpolated-message argument. Its text, including ex.Message, stays as it is. The interpolated Debug messages in the mouse and flyout handlers keep their thread and dispatcher fields unchanged.

Nothing else in this file needs to change. The icon creation, the ForceCreate retry, menu sizing and disposal order all stay as they are. Only the log call arguments change. In App, the related tidy-ups are the same kind of cleanup and are independent of this one. Some interpolated strings there have no placeholders, and some use a redundant local copy. I'm not relying on them here.

A test should check that a log entry emitted from TrayIconService still records the expected member name, for example Show or CreateTrayIconWithRetry, through whatever sink or capture the logger supports. It should also check that the message text is unchanged. A simple source check could scan the project for absolute user-profile paths inside string literals to keep this from coming back.